A deathmatch started from the hangar should set itself up: the world places the player's tank and the bots at the spawn points, as many bots as the mission asks and the points allow, and then starts the match. The hand-built battle scenes in the battle tests must keep working once waking the world does all this, because they build their own tanks and have no spawn points or fight screen. The check that hits deal damage times the coefficient and that a kill is reported once should run against a real match rather than a hand-assembled one.

Right now the battle tests build the scene by hand. They add a WorldController to a fresh GameObject, and its Awake recreates PlayerTargets, EnemyTargets and TankDuelistMapActiveList and nulls PlayerMachine, which gives each test empty lists. After that the tests place their own tanks. The constructor also uses reflection to reset PlayerStatsCounter's private _initialized flag before calling Init. The last test, HitsTakeDamageTimesCoefficientAndTheKillIsReportedOnce, sets up a shooter and an enemy itself, adds the enemy to PlayerTargets and checks health and the EnemyKill stat.

Awake is about to do much more. It will read StaticData.PlayerParams, instantiate tanks at SpawnPoints, read MissionData for the bot count, call GameController.Init and DeathmatchStatistics.Init, and publish the FightUI. A bare WorldController in a test has none of those references, so letting Awake run would fail at the first spawn point. One option is to give the test scene dummy spawn points and a fake GameController, but that would make every battle test pay for match setup it never uses. I'd rather create the world GameObject inactive and then add the component. Unity does not call Awake on an inactive object, so _world still exists for whatever the tests look up through it. Because the lists are no longer reset on wake, the constructor has to clear PlayerTargets, EnemyTargets and TankDuelistMapActiveList itself, so tanks left by an earlier test don't become targets. PlayerMachine is not reset there anymore. That is probably harmless for these tests, but I should check that none of them read it.

I'm also dropping the reflection poke at _initialized and keeping the plain PlayerStatsCounter.Init(). This is only correct if Init, or the shared GameTest setup, already resets the stats between tests. I still need to confirm that, because otherwise stat-based assertions could leak from one test to the next.

The damage-and-kill test moves out of here. A world that spawns its own bots is the natural place to check that a special shot deals its damage scaled by the coefficient and bot difficulty, and that the kill is counted exactly once. So the new match tests start a real deathmatch from StaticData and Scenes, lock the bot in place, fire repeatedly until it dies, and assert the health fraction after the first hit, the death, and a single kill count. The remaining battle tests here only need to pass unchanged with the inactive world.